Several helpers in this part of the security wrapper carry code that does nothing: locals that are assigned but never read, an initialisation guard that can never be false, a branch whose two arms return the same value, a temporary kept only to be returned, and a redundant char-to-int cast. This clutter produces compiler warnings and makes readers hunt for meaning that isn't there. I want these methods reduced to what they actually do, with no change in behaviour, so real warnings stand out and the code is easier to review.

Right now several methods do more on paper than in practice. The cache lookup stores the bool from GetResult in resultfromCache and never reads it; the comment above already says the flag is ignored and callers detect a miss by the empty string. CheckAndModifyMMSIfNotRegistered keeps the return of UnpackFromString in origMms and never uses it. GetHexVal casts a char to int, which C# already does implicitly. RIPEHelperInit seeds errType with RIPE_NO_ERROR and sets a local isInitalized to false, then tests !isInitalized, so StartRIPE always runs and the seed value is always overwritten. RIPEHelperConnectWiFi checks for RIPE_NO_ERROR but returns errType either way, and RIPEHelperGerFWVersion formats into a local only to return it.

The cause is plain accumulation of leftovers, so the fix is to keep every call that has effects and drop only the bindings and branches that don't. GetResult must still be called because it fills mms through the ref parameter, and UnpackFromString must still be called because it populates mmsData, which the following condition reads. I'm not tempted to turn the isInitalized guard into a real field: that would change behaviour by skipping StartRIPE on later calls, and this work is meant to be neutral. So RIPEHelperInit simply assigns the result of StartRIPE, logs, and returns it as an int as before.

The edge cases are about order and evaluation. In RIPEHelperInit the log line still follows StartRIPE, so output order is unchanged. The firmware version keeps the same "{0:N3}" format over the sum of majorVer and minorVer, so its text is identical. GetHexVal keeps the same arithmetic, including its existing handling of lowercase or non-hex input described in its comment; I leave that as is rather than mixing a behaviour change into a tidy-up.

The same kind of tidy-up is being done in neighbouring files of this namespace, so I'll keep the style consistent with those. A test should pin down that the cached MMS lookup returns the same string on hit and miss, that RIPEHelperInit and RIPEHelperConnectWiFi return the same codes, and that the version string is unchanged.